On a bus channel, if I turn feed-through mode on, then pick the ISO11898_3 transceiver, then turn feed-through back off, the build should still use the ISO11898_3 transceiver description. Today that sequence can end up with the wrong one. The piggyback test should also check that the Wakeup function comes out configured, not just that it exists.

When the plugin chooses the on-board transceiver description, it looks at the feed-through parameter first. If that is true it takes the ISO11898_2_CAN_FT entry from m_CurrentOnBoardTransceiverTypes, and otherwise it falls through to the other branches. Nothing checks the selected transceiver type first. So when feed-through is switched off after ISO11898_3 has been chosen, the key is decided without regard to ISO11898_3, and the wrong description ends up in the generated code.

The fix is to check for PluginStrings.TransceiverTypes.ISO11898_3 before the feed-through test and map it to the ISO11898_3_CAN entry. ISO11898_3 then wins no matter how the flag was toggled along the way. I'd rather do this than clear or adjust the feed-through value when the transceiver changes, because the user's setting should stay as they left it.

The regression test should replay the exact order: bus, feed-through on, ISO11898_3, feed-through off. It then asserts that the built code contains the pb_ISO11898_3_CANStruct typedef.

For the piggyback test, a non-null Wakeup element proves very little. I'll fetch its WakeupRequest port and pin MaxDefault to 1.0, so the test shows the configuration was actually applied.